On the plan layout screen, refilling the grid rows (for example after adding a person to the layout) makes the grid clear its selection. The view model then tries to load balance adjustments for a missing row, which breaks the screen. Clearing the selection should simply leave nothing selected.

The SelectedPlanLayoutItem setter stores the value and raises the change notification. Then it fetches IPlanDataAccess and calls GetSaldoAnpassungen with value.PrsID, value.AbteilungID and PlanId. The existing comment already admits the setter needs a non-null item. The grid, however, pushes null into the setter whenever its rows are refilled, so dereferencing PrsID fails with a null reference.

I will keep the store and the RaisePropertyChanged first, so bindings still see the cleared selection. Right after that I return early when the value is null, before any data access. I will not touch SaldoAnpassungen in the null case. The adjustment list simply keeps what it showed until the next real selection. Clearing it is a separate choice I am not making here.

A test should set the property to null with a faked data access. It should check that no exception is thrown, that GetSaldoAnpassungen is not called, and that the property then reads null.